Coordinates and sizes are turned into text under two different app-wide settings: point text uses one, rectangle text and rectangle parsing use another. If the two ever disagree, or the machine's locale uses a comma as the decimal mark, the same number can print differently in different places, and rectangle text may not parse back. All geometry text should follow one program-wide number format, with a "." decimal separator once the main window is up, whatever the machine's locale.

Today the point-style ToString overloads build their text from the StringTable.Get(14004) template. They format X and Y with AppHelper.FormatProvider in every case: plain, with the 14040 or 14048 format strings, after the mil-to-mm conversion (dividing by 1000 and multiplying by 25.4), and after Math.Round to "a" digits, which has to be between 0 and 15. RectangleD formats and parses its four fields with AppHelper.Culture instead. These are two separate knobs for the same job, so they can drift apart, and the decimal mark then depends on which struct did the formatting.

I will give every one of these calls a single NumberFormatInfo, AppHelper.NumberFormat. I prefer that over keeping a full CultureInfo, because only number formatting matters here. double.ToString and double.Parse both take it as an IFormatProvider, so each call changes only its argument. The format strings, the unit conversion and the rounding all stay as they are.

The main window's constructor sets the format to the invariant culture's NumberFormat right after making itself AppHelper.MainWindow, before it builds its menu. Code that formats a point before that, such as a test that never builds the window, gets whatever default the property has. I still need to check that default, because a null provider would fall back to the thread's current culture. Beyond this file, RectangleD's ToString and its parse path change the same way. Any other uses of FormatProvider or Culture still need a look, so that one setting really governs all of it. A test should build the main window under temporary settings and confirm that it becomes AppHelper.MainWindow and that the decimal separator is ".". It would also help to check that a point formats 1.5 as "1.5" when the thread culture uses a comma.